The level-select page code relies on unexplained literals. It hardcodes 20 as the number of level slots per page, though that value belongs with the item view controller. Its bounce animation names its grid indices "unit2index" and "unit1index", which hides that they are row and column. Behaviour should stay the same, but the page size should come from one shared definition and the grid math should be readable.

UpdateLevelItemUI loops levelIndex from 0 to a hardcoded 20. It maps each slot to m_levelNameStart + levelIndex and hides slots at or past m_levelNameEnd. The comment says m_itemList must hold at least 20 items. If the page size changes in LevelItemViewCtrl, this loop quietly drifts out of sync. So I will bound the loop by LevelItemViewCtrl.LevelItemPerPage and update the comment to match. I will not use m_itemList's count, because the comment treats the list size as a minimum rather than the page size. The hidden-slot behaviour that PlayAnimCoroutine relies on stays the same. I should confirm the constant's value is 20 so nothing shifts. Related cleanups elsewhere replace magic values with names too, such as a named hang layer and BubbleColor.Color.None.

In the animation loop, i / 4 and i % 4 are row and column in a 4-column grid, and the existing comment already describes them that way. I will rename them to row and column, and rename unit2Delay to rowDelay. The delay formula stays (rowDelay + column * duration) / m_animFactor, so timing is unchanged. I will leave the literal 4 alone, since a columns constant is a separate decision. A test should pin down that levels past m_levelNameEnd are still hidden. It should also check that item 5 still gets the delay the comment documents.